On the runtable draw sub-window, only the single-draw button is locked while the wheel spins. The ten-draw button stays clickable, so a player can start a second draw in the middle of a spin. Both draw buttons should be unusable during a spin and usable again once the spin finishes. They should also be usable whenever the window is reopened.

Right now the method that starts a spin sets stopPosition, sets easeSpeed to BeginRotateSpeed, and disables only btnDrawOne before it launches the DrawRun coroutine. DrawResult turns btnDrawOne back on. btnDrawTen is never touched, so a ten-draw request can be fired while the wheel is still turning. I'll disable btnDrawTen alongside btnDrawOne when the spin starts, and re-enable it in DrawResult. I'll also update the comment, which currently says only the single-draw button is locked.

Just doing that leaves a trap. If the window closes mid-spin, the coroutine probably stops and DrawResult never runs, so both buttons would stay disabled on the next open. OnOpen already resets togRunLeft, so it's the natural place to enable both buttons too. A test should check three things: both buttons are disabled during a spin started from either path, both come back after DrawResult, and both are enabled after a close in mid-spin followed by a reopen.